The EnemyController's movement speed field is named ENEMY_SPEED, in the all-caps style used for constants. It is really mutable state that collisions with "Score" objects change. Rename it so the code reads honestly and follows the usual field naming, with behaviour unchanged.

Today EnemyController keeps a private float ENEMY_SPEED, starting at 1. The walk step in the update loop multiplies it by Time.deltaTime when translating along z. The collision handler drops it to 0.4f when the other object is tagged "Score", and the exit handler sets it back to 1. Because it changes at runtime, the all-caps name misleads anyone who reads it as a constant. I also shouldn't make it const or readonly, since the collision handlers write to it. A plain lower-case speed fits the other private fields such as currentRotate and currentWalk.

This is a pure rename. Every read and write of the field moves to the new name, and the values 1, 0.4f and 1 stay as they are. The field is private, so nothing outside the class should break, though a quick project search for the old name is worth doing. A test would check that enemies still slow to 0.4 on contact with "Score" and return to 1 afterwards.